The geometry and drawing code in App.Drawing carries clutter that makes it harder to read and review than it needs to be. There are single-use temporaries that only hold an array length or a loop start of zero. One reverse loop steps with an odd "add minus one" form. A local is given a throwaway initial value, and a rounded value is stored back into a variable just to be returned. I want these spots tidied so the intent reads directly, with no change in behaviour: the copy routine, the thickness lookup and the signed point-to-line distance must give the same results as today.

Several routines here spell things out more than they need to. The component setup loop runs from a local `first` that is always 0. The copy routine reads `GetLength(0)`, `GetLength(1)` and the lengths of `ComponentFactors` and `StateFactors` into count variables whose only use is to compute a last index. The thickness lookup walks `ThicknessRanges` from the end with `index += -1`. The distance routine starts `distance` at 0.0, assigns it in the branches, rounds it to 3 places with `MidpointRounding.AwayFromZero` into the same variable, and then returns it. None of this is wrong. It is just noise that makes a reader check for a hidden purpose that isn't there.

I'm keeping this purely cosmetic. I fold each count into its last-index expression and start the setup loop at 0 directly. I write the reverse step as `index--` and return the rounded value straight away. I'm leaving the loop shapes alone, with inclusive upper bounds and the column bound still read per row, because turning them into `< Length` loops or `foreach` would widen the change past what's needed. For `distance`, I drop the initial value and declare it bare. That leans on the compiler's definite-assignment check. The else branch clearly assigns it, and the tolerance branch must also assign it, or the build will fail and tell me. I'd rather have the compiler enforce that than keep a dummy 0.0 that could hide a missed path.

A few edge cases need a thought. All of this sits inside `checked` blocks. `index--` behaves exactly like `index += -1` there, and the loop stops at 0, so there is no overflow risk. An empty `ThicknessRanges` still gives a last index of -1, and the loop body never runs. For empty tables or arrays, `GetLength(...) - 1` and `Length - 1` give -1 just as the old temporaries did, so the copy loops are skipped as before. The rounding call keeps the same arguments, so results match to the digit.

Nothing outside these methods should need to change, since no signature or field moves. For tests, I want to pin the behaviour the cleanup must keep. A copy should produce tables, component arrays and state factors equal to the source, including an empty case. The thickness lookup should still prefer the last range, scanning from the end, whose `MinThickness` is at or below the input. The distance routine should keep its sign convention: line (0,0)-(1,0) and point (0,2) give 2. Degenerate lines within `DistanceTolerance` should go through the tolerance branch, and results should keep three-place rounding away from zero.